In the recursive search for same-kind neighbouring bubbles, the locals that hold a neighbour's grid coordinates are named `newGridX1` and `gridY1`. These names are unclear and read like copy-paste leftovers. They also appear twice, once in the matching-kind branch and once in the Special branch. Rename them so it is obvious they are the neighbour's coordinates, with no change in behaviour.

Right now both branches inside the neighbour loop work the same way. One branch handles a bubble whose kind matches, and the other handles a `BubbleKind.Special` bubble. Each sets `orderIndex` on the bubble's `BubbleEle` and adds it to `SameKindNeighbors`. Each then reads `newGridX` and `gridY` into shorts and recurses into `GetSameKindNeighbors`. The matching branch increments and passes `OrderIndex` along with the bubble's own kind. The Special branch increments and passes `tempIndex` along with the original `Kind`. The `1` suffix on `newGridX1` and `gridY1` tells the reader nothing. Mixing "new" and non-new names also suggests the two axes come from different sources, when they are simply the neighbour's X and Y.

I'll rename both locals to `neighborGridX` and `neighborGridY` in each branch and keep the casts and the recursive calls otherwise the same. I'm keeping the locals instead of inlining the `GetComponent` reads into the call, because that would lengthen an already long line. Merging the two branches is tempting, but they differ in which index they bump and which kind they pass, so that is a behavioural refactor that belongs elsewhere. The locals are scoped to their own blocks, so reusing the same names in both branches is fine. Nothing outside these blocks refers to them. Existing tests around matching and removal should pass unchanged.